The About form's code in the AboutForms namespace is hard to read. Its event handlers name their parameters backwards: the sender is called "e" and the event arguments are called "o". Dispose takes a bool named "e". Several checks first go through a throwaway boolean called "flag". Please clean this up so the handlers and Dispose follow the usual WinForms naming and the conditions read directly. Behaviour must stay exactly the same.

Right now AboutForm_Load, okButton_Click and moreInfoButton_Click each take (object e, EventArgs o). That is the reverse of the normal (object sender, EventArgs e) and easy to misread. Dispose takes a bool named e, which is not the usual disposing. GetCopyright and GetCompany copy customAttributes.Length == 0 into a local flag and then branch on it. Dispose does the same with e && this.components != null. None of this changes what the code does, but it hides the meaning.

I'll rename the handler parameters to sender and e and the Dispose parameter to disposing. base.Dispose then receives disposing. I'll also put each condition straight into its if statement and drop the flag locals. The handlers are wired by method name through delegates, probably in InitializeComponent, so renaming parameters doesn't affect the wiring. None of the handler bodies use their parameters, so they need no edits beyond the signatures. I'm keeping the result-variable-and-single-return shape in GetCopyright and GetCompany rather than switching to early returns. A bigger restructure adds risk for little gain, and the goal is only readability.

The logic to keep is: an empty string when no attribute is present, and components disposed only when disposing is true and components is non-null. The existing comments stay as they are. A test could check that GetCopyright and GetCompany still return the assembly's attribute values, or "" when one is missing. It could also check that the form still loads, closes on OK, and disposes cleanly when a Product is set.